The form code behind the recorder manager's hardware tree, channel list, query, print and export handlers is full of noise. Strings are converted to strings, values are cast to the type they already have, and locals are assigned and then overwritten. A brush is created only to be disposed straight away, the rows-per-page expression is written out three times, and a zero literal is written as 00000. None of this changes behaviour, but it hides what the code actually does. I want it cleaned up with identical behaviour, so the real logic is easier to read and review.

The handlers on this form repeat one pattern. Each one walks a TreeNodeCollection, finds the selected or checked node, and parses Node.Name back into a slot or channel index. Every call site writes int.Parse(Node.Name.ToString()). Name is already a string, so ToString does nothing, and I will drop it everywhere: DeleHardClick, the grid builder, the rename handler, GetCurHard, the channel-count handler, the visibility loop and the colour dialog handler. SaveFileDialog1.FileName.ToString() is the same case. In the tests, 599.ToString() becomes the literal "599" for the same reason.

Several locals exist only to be overwritten. DeleHardClick sets dr to DialogResult.None and then assigns the MessageBox result to it. ChannelList_DoubleClick builds a default Color before the dialog and only uses the value inside the OK branch, so I will declare MyColor there. The print handler creates a DarkGray SolidBrush, disposes it on the next line and then makes the Black one that is actually used, so I will create the Black brush directly. ButtonQuery_Click copies dt1.Value and dt2.Value into d1, d2 and a TimeSpan k, but uses only k for iStart and writes out the difference inline for iEnd. Inlining both differences makes the two bounds read the same way. They are still rounded to whole seconds since d0 by Convert.ToInt32.

The arithmetic edits have to keep their exact meaning. In the print scale, (float)paperWidth / ChartMain.Width is still float division because the left operand is float, so the cast on the right adds nothing. The same holds for v in the record loader, where the left side is already cast to float. I still need to confirm the element type of divisors, because a double there would change the result type. The paging code computes (paperHeight - 110) / 20 three times. I will compute rowsPerPage first and derive pageCount and the remainder test from it. This is plain integer division and modulo, so by the comment's own figures a 1169 height still gives 52 rows and 120 rows still needs 3 pages. The MajorTickMark.Interval literal 00000 is just 0. I write it plainly rather than as a leading-zero form.

The one edit I must check carefully is in the record loader's else branch. It assigns time = d0.AddSeconds(AppCommon.m_RecordList[j].time) before widening m_UserMaxValueX. That assignment only makes sense to drop if time already holds that value before the branch. Before removing it I will confirm that time is computed from the same record earlier in the loop body and not changed in between. If it is not, the chart x values for those records would change, and I would leave the line alone.

I considered going further, for example pulling the repeated selected-node lookup into a shared helper, since GetCurHard already does this. That would change control flow in handlers that also update the node text or colour inside the loop. I want this pass to be purely mechanical, so I will leave that idea for later and keep each method's structure as it is.

For verification, the existing AppCommon tests, including the AddQueryData check on m_RecordList[599], should pass unchanged, since only the form code and one assertion literal change. A pinned test would be most useful on the paging arithmetic, with rows per page and page count for a given paper height and row count, and on the query bounds as rounded seconds since 2000-01-01. Those are the spots where a regrouped expression could quietly drift.